The "my timelines" listing is slow because it reloads all stored reports, environments and timelines once for every timeline it shows. It should read each store once per request and still show the same report, environment and merge information for each timeline.

Today the controller maps each timeline to an async lambda. Each lambda calls GetReportAsync and GetServerTagTimelineAsync, and GetAsync on the environment database when the timeline has an EnvironmentId. Each of those calls GetAllAsync on its store and then scans the whole result. The server tag lookup even re-reads every timeline. So the listing does several full reads for every timeline, which makes it grow quadratically. I want EntityReportDatabase to hand back all reports keyed by publish key from one read, so the controller can look each one up in memory. The environment database gets a matching method, and the server tag search becomes a static helper over timelines already read. I prefer this over batching or caching the per-key calls because the existing methods already load everything and simply throw it away.

The edge cases come from matching the old FirstOrDefault behaviour. Reports with a null PublishKey are skipped because a dictionary cannot hold a null key. When keys repeat, DistinctBy keeps the first one, as FirstOrDefault did. Timelines with a null PublishKey get no report instead of a lookup. A test should check duplicate keys, null keys, and that each timeline's report and environment match what the per-key methods return.